The two round-trip tests for the binary readers, one for MemoryReader and one for PacketReader, each carry an identical block of about twenty assertions covering every value type, string and buffer variant, in the same order. When a new type is written by the shared writer setup or an expected value changes, both blocks have to be edited by hand, and they can quietly drift apart. I want one list of expected values, checked against both readers, so the two tests stay in sync. Each test should keep its own reader-specific checks.

Right now each reader test builds a byte array from the writer, wraps it in its own reader, and then runs the same seven lines of assertions. They cover signed and unsigned 8 to 64 bit integers, bool, float, double, decimal, fixed float via flt_value, the three string widths with null, empty and "中文" cases, the three buffer widths with a two-byte array, null and empty results, the var-len integers, and var-len strings. After that block the MemoryReader test reads a var-len buffer containing 9, and the PacketReader test reads two trailing Int8 values, 8 and 9. Both tests end by comparing Seek against the array length.

The duplication exists because MemoryReader and PacketReader expose the same read members but share no interface or base type. So I can't write a helper that takes a common parameter type. I could introduce an interface in the production code, but that changes library code just to tidy a test, and I'd rather keep this change inside the test file. A generic helper doesn't help without a constraint. That leaves taking the reader as dynamic: the method names resolve at runtime against whichever concrete reader is passed in.

Using dynamic has one catch I have to handle. A dynamic call returns dynamic, and Assert.Equal would then bind at runtime against its argument types. With a value like -128 as an int next to a returned sbyte, or 255u as a uint next to a byte, overload resolution could pick object equality and fail on boxed types that differ. So I cast every result to the type of its expected literal: int for ReadInt8 and ReadInt16, uint for the unsigned small reads, and long, ulong, float, double and decimal where each applies. Strings and byte arrays get cast to string and byte[], so Assert.Null, Assert.Empty and the array overload of Assert.Equal bind statically as before. ReadFixedFloat's result has to be cast to Float before .flt_value is read. Otherwise the member access is also dynamic, and that works but gives less clear failures. The casts keep the checks as strict as the originals, and the static overloads stay the same.

The order of reads matters. Both readers consume the stream one value after another, so the helper has to call the reads in exactly the order the shared writer setup writes them, which is the order of the current blocks. I'll keep that sequence exactly. The tail reads, ReadVarLenBuffer for MemoryReader and the two ReadInt8 calls for PacketReader, stay in each test after the helper returns. The Seek assertions stay there too, so a reader that over- or under-consumes in the shared part still fails at the end.

Nothing outside this file needs to change. The writer setup method above stays as it is, and the helper sits right after it, with a short comment explaining why it takes dynamic. That way nobody later "fixes" it into a typed parameter that won't compile for one of the readers. I should check that the test project can already use dynamic binding, which on modern .NET it normally can.

What the tests pin down is unchanged. Each reader decodes every writer type to the exact expected value and type, and stops at the array length. The gain is that a new written type now needs one new assertion in the helper, and both readers are held to it automatically.